Violations whose kind is rated by the connection matrix all get the same error level today. Every one of them is rated as if both ends were unconnected. Their level should depend on the actual pair of connection codes involved, so the reported severity matches what the matrix says for that pin pairing.

Right now GetErrorLevel checks whether violation.ErrorKind is in Consts.cErrorKindSetUseConnectionMatrix. If it is, it calls GetErrorLevelByConnectionCode with eConnectionNone for both codes. So every connection-matrix violation gets the level of the None/None cell, whatever connection codes actually caused it. The summary comment says this openly ("take the level of an unconnected item"), which is the bug. This method only sees an ISchViolation, and I don't know that the violation exposes its two connection codes. Looking the matrix up again here would mean adding those codes to the interface. The checker already has both codes when it raises the violation. So I'd rather it compute the level from the matrix at that point and store it. Here I just return violation.ErrorLevel.

That means the places that create connection-matrix violations need a look. They probably have to set ErrorLevel through GetErrorLevelByConnectionCode with the real pair. If one forgets, the violation falls back to whatever default ErrorLevel has. Kinds outside the set still use GetErrorLevelByErrorKind, and the lines give no sign that this path changes. A test should raise violations for two different code pairs whose matrix cells differ, and check that each reports its own level. It should also check that a kind outside the set still follows its per-kind setting.